The XML string produced from a serialized CP element has two problems. It can carry trailing garbage past the real output, and it turns non-ASCII characters into question marks. Separately, DelBlockType silently does nothing, so deleted block types remain stored. Both the string output and DelBlockType should work correctly.

The serialization method writes into a memory stream and then decodes it with Encoding.ASCII over stream.GetBuffer(). GetBuffer hands back the whole internal buffer, which can be longer than what was written, so the string can end with stray bytes. ASCII decoding also replaces any non-ASCII character with a question mark. I'll decode only the written bytes via stream.ToArray(), and decode them as UTF-8 to match the serializer output. Using GetBuffer with stream.Length would also trim the tail, but ToArray is simpler and clearer. A test should serialize a name containing non-ASCII characters and check that it round-trips without trailing nulls.

DelBlockType finds the block in the list from GetItems() and removes it from that list, which is probably a copy, so _dictCPField never changes. I'll look up the dictionary key whose value is the found instance and remove that entry. Matching on the value reference avoids assuming how keys relate to Name. First is safe because s came from the dictionary's values. A test should delete a block and confirm GetItems no longer contains it.